The static-tables test fixture can read stale game settings. SysDef keeps whatever settings it loaded first, so when another test has already loaded them from elsewhere, the fixture's temporary data folder is ignored. The fixture should always load settings from its own folder, and it should find the repo root the same way other test code does.

Today the fixture finds the repository root by itself: it starts at the base directory and walks up parents until it finds Game.sln. It then creates a temp folder, symlinks 002_Seed/Resources into it, changes the working directory there, and calls App.Create(). SysDef caches its settings in a private static field named "settings". If any earlier test in the same process has filled that field, App.Create() runs against the old values, and the fixture's data folder has no effect.

I can't change SysDef's API from here. So, right after switching directories and before App.Create(), I'll set the static "settings" field to null through reflection. That forces SysDef to read the settings again from the temp folder. I'll add a comment saying why. I'll also replace the hand-written root walk with TestHost.RepoRoot, which should give the same result; I still need to confirm that. A good test runs this fixture after another test that loads settings first and checks that the values come from the seeded Resources.